When an order already in the cached order list is saved again with changed fields, such as a new status, the cache ends up holding both the old and the new copy. Each order should appear once in the cache, in its latest state.

UpsertOrderInCache reads the cached orders, appends the incoming order and calls Distinct before saving the list back under CacheTag. Distinct compares by Order's own equality. An updated order differs from its stored copy in at least one field, for example its status, so the two do not count as equal. Both survive, and anything reading the cache sees the order twice, one copy stale.

I key the replacement on Id. I filter out any existing entry whose Id matches the incoming order, then append the new one. I could change Order's equality to compare Ids only, but that would change how Orders compare everywhere else. The fix belongs to this method's intent.

One effect: an updated order moves to the end of the list instead of keeping its old position. Callers that rely on ordering still need a look.

A test should save an order, save it again with the same Id and a different status, and check that the cache holds one entry with the new status. A second case: an order with a new Id is simply added.